The alert-configuration reader and writer in Norrano.VeldeNo.DataStructure still point at Norrano.VeldeNo.HwMonitor.SENSOR_TYPE for sensor kinds and at Norrano.VeldeNo.XML.XmlGenerater for serialization. Both have moved to shared locations, Norrano.EnvironmentControl.Common.HardwareMonitor.SensorTypes and Norrano.Xml, so this file no longer builds against the shared libraries. Please move it to the shared locations. Frequency, voltage, fan and temperature entries must be read and grouped exactly as they are now, and written in the same order, so that saved alert files stay compatible.

Today this class reads a set of XML elements. It runs each one through DeSerializer and sorts the resulting SystemAlertDataConfig by its Type into per-kind lists. One overload skips frequency and voltage entries and keeps only fan and temperature. The other fills all four lists. Writing runs the other way. Each list is serialized with XmlGenerater.ToXElement<SystemAlertDataConfig> and appended to a root element. The short overload writes fans then temperatures. The full overload writes frequency, voltage, fan, temperature. Every type check uses the fully qualified Norrano.VeldeNo.HwMonitor.SENSOR_TYPE, and every serialization call uses Norrano.VeldeNo.XML.XmlGenerater.

Those two homes are what break the build. The sensor-type enumeration now lives in Norrano.EnvironmentControl.Common.HardwareMonitor as SensorTypes, and the XML helper lives in Norrano.Xml. Nothing in the logic is wrong. The references just point at places that are going away.

I'll keep the local name SENSOR_TYPE through a using alias for the new SensorTypes type, the same alias the preferences code and the other consumers in this move are taking. That leaves every comparison reading as before, with only the prefix dropped, and it keeps the code consistent across the project. Renaming every usage to SensorTypes would also work, but it touches more text for no gain and reads differently from the sibling files. For the serializer I'll add a using for Norrano.Xml and change the qualified calls to Norrano.Xml.XmlGenerater. I'm keeping full qualification at the call sites on purpose, so there's no doubt which XmlGenerater is meant while both may briefly exist.

The main edge case is whether the new enum defines Frequency, Voltage, Fan and Temperature with the same meaning and values as the old one. If the underlying values differ, configs deserialized from existing files could land in the wrong list or get dropped by the filter in the short overload. That depends on how DeSerializer turns the Type element back into the enum: by name it's fine, by integer the values must match. I still need to check that. Likewise, Norrano.Xml.XmlGenerater.ToXElement has to produce the same element shape as before, or files written after the move won't read back in older builds. Elements whose Type matches none of the four kinds fall through every branch and are ignored in both readers. That behavior stays.

Beyond this file, every other consumer of SENSOR_TYPE needs the same alias and any fully qualified references updated. The preferences defaults switch statement is one of them. Files that call XmlGenerater need the Norrano.Xml import. The project references have to include the assemblies that provide the new namespaces. I should also search for any remaining Norrano.VeldeNo.HwMonitor or Norrano.VeldeNo.XML usages so nothing is left pointing at the old locations.

A test should load a file holding one entry of each kind through both overloads. The short one should return only fan and temperature lists. The full one should fill all four lists. Writing back should keep the documented ordering and produce XML equivalent to what the old code wrote, so a round trip preserves Type, limits and flags.